Slot 455, one of the MAAS machines, cannot yet be brought up the way the app does it: built by its own builder through the slot factory against a server. Its MAAS start sends no starting reels, only the view of its last spin, and that start names no win lines. The machine's generic state machine also lacks the re-spins states its modules lead through. The machine should build, rest at idle, and show the last spin's field as its first reels. There should also be a test that covers this path.

Today the start-response provider copies `source.reelsToSpin` into both `InitialReels` and `SpinedReels`. A MAAS start leaves that out, so a machine like 455 starts with no first reels and no strips. Its last spin is still there as `lastSpinResult.viewReels`, which is reel by reel, while the initial reels are kept row by row. So when `reelsToSpin` is missing, I fall back to the transposed view and let `SpinedReels` follow `InitialReels`. When there is no last spin either, the initial reels stay null, as before. The same kind of start tells no lines of its last spin. I default `WinLines` to an empty list so later code treats the start as having won nothing, rather than tripping on a null.

Slot455StateMachineModule registers the free spins' recovery, the resume after free spins, the extra win, and its bonus states. It needs the re-spins states as well, because its own behaviour leads through them. The factory's machine scope probably also has to offer the host's UI control factory, when the host passes one, so the machine's popups can resolve. The reel sounds and jackpot panel animations it depends on look their nodes up in the loaded scenes and do nothing when the scene lacks them.

The test should follow the real path, not a hand-built scope. It should use a `MiniGameHost`, a `GameServer` serving slot 455, and `SlotFactoryTests.StartAsync` with `Slot455Builder`. The program's machines module normally registers the facelift checker, the skinable-unit keeper and the features checker. Here a small private stub stands in for all three: every flag is off, and a subscriber to the features-updated event is called at once, so nothing waits on a status update. I also register a `RequestConveyorWithSessionCheck` against the server's URL. The state machine lives in the machine module's scope, which is a child of the machine's scope. A build callback on `ChildLifetimeScopeBeginning` captures the first such grandchild scope. The custom config supplies the icons and the re-spins' fake reels that the machine's modules read.

The test should pin down two things. First, the resolved `IGameStateMachine<SpinResponse>` is active in "Idle", which shows the re-spins and bonus states were wired without breaking startup. Second, the start response's `InitialReels` has three rows and equals its `ViewReels`, which shows the fallback took the last spin's field and turned it into rows in the expected order.